New signature templates come out with the signing date turned on, and the template object switches on every display field by itself. That gives users content they never chose. A fresh template should show only signer name, subject details and unit.

Right now the template editor checks four boxes in one chained assignment: showSignerNameCheckBox, showSubjectDetailsCheckBox, showIdentifierCheckBox and showSigningDateCheckBox. Separately, the AppearanceOption constructor sets ShowSignerName, ShowSubjectDetails, ShowIdentifier and ShowSigningDate to true. Defaults therefore live in two places. On the model side, any option built in code shows every field, even where the caller set only a few. I want the model to hold only what was set, with the booleans left at false. The editor alone should decide what a new template starts with. I don't want to keep the defaults in the constructor and flip ShowSigningDate there, because then the form and the model could drift apart again.

In the editor, I drop the signing-date box from the chained assignment and keep the other three checked. Extra text stays off. I still need to check two things. First, that opening an existing template overwrites these checkbox states from the stored option. Second, that SignerStore writes and reads every flag explicitly, so templates saved earlier keep their values. A test should build an option, set only some flags, round-trip it through SignerStore, and assert that ShowSubjectDetails comes back false while ShowSignerName and ShowExtraText come back true.